In Inventario's Update, PosInventario's scale is synced from PanelInventario using three separate assignments, one per axis. The comment itself admits these add up to a single full copy. This is noisy and easy to misread. It should be a single plain scale copy with the same per-frame result.

Every frame, Update rebuilds PosInventario.transform.localScale three times. Each pass takes one axis from PanelInventario and keeps the other two from PosInventario's current scale. After the third assignment, x, y and z all come from PanelInventario. The net result is exactly PanelInventario.transform.localScale. Along the way it makes three transform writes and two throwaway intermediate states. Nothing else reads localScale between those writes, so collapsing them into one direct assignment changes no observable outcome. Because Vector3 is a value type, copying the vector doesn't alias the two transforms. I also rewrite the comment so it no longer describes the per-axis steps.

The same pattern shows up elsewhere. LanzarObjeto sets each axis to 0.12f one at a time. Cuadro writes position.x and position.y in two steps. Both get the same one-assignment treatment. Cuadro keeps its +20 x offset and its current z.

A test should check that after Update, PosInventario's localScale equals PanelInventario's on all three axes, including non-uniform scales. The E key / "Invertory" toggle logic that follows stays untouched.